The date converter's friendly labels ("Today", "Yesterday", "Tomorrow") don't appear for dates that fall exactly at midnight. Date-only values, which carry a midnight time, show as a plain date instead of "Today". This happens in both the long easy format and the "easy" format. Any moment within a calendar day, including its first instant, should get that day's label, so date-only data displays the same as timestamps.

In both formatting branches, each relative-day check uses a strict greater-than against the day's start: dt > DateTime.Today for "Today", dt > DateTime.Today.AddDays(-1) for "Yesterday", and dt > DateTime.Today.AddDays(1) for "Tomorrow". The upper bounds use strict less-than. So a value exactly at a midnight boundary matches none of the three checks. For example, DateTime.Today is not "Today", because the Today check needs dt > Today and the Yesterday check needs dt < Today. Midnight tomorrow misses both the Today and Tomorrow checks the same way. Date-only values always sit at midnight, so they never get a friendly label. The fix is to make each lower bound inclusive (>=) and keep each upper bound exclusive. That gives half-open ranges that line up with no gaps or overlaps.

I could instead compare dt.Date against DateTime.Today plus an offset, which is arguably cleaner. But switching to >= is the smallest change and keeps both branches parallel, so I'm applying the same edit in each. Tests should cover both format strings. They should check that midnight today gives "Today", midnight yesterday gives "Yesterday", and midnight tomorrow gives "Tomorrow". They should also check that a time just before midnight today gives "Yesterday", and that midnight two days ahead does not give "Tomorrow".